The D3D11 render surface can leave WPF image objects locked or GPU resources mapped if anything throws partway through presenting a frame. This covers both the D3DImage back-buffer hand-off and the software fallback that copies the resolved texture into a WriteableBitmap. When that happens, later frames or the UI thread can hang or misbehave. Also, each time the DX9 render target is recreated, a surface obtained for it is never released, so native resources leak on resize. Presentation should always release its locks and mappings, and recreating the render target should not leak.

Right now the present path locks `_d3dImage`, calls `SetBackBuffer` with the DX9 surface's native pointer, adds a dirty rect over the full pixel size, and then calls `Unlock`. All of that runs in a straight line. If `SetBackBuffer` or `AddDirtyRect` throws (a lost device, a bad pointer, a size mismatch), the `Unlock` never runs. A D3DImage left locked probably keeps WPF from presenting it again, and that would look like a frozen chart. The fix is a try/finally around those two calls, with `Unlock` in the finally block.

The software fallback has the same problem, only worse. It locks the WriteableBitmap `wb`, copies `_colorTexture` into `_resolveTexture`, and maps `_resolveTexture` for reading. It then copies each row into the bitmap's back buffer, advancing the source by `RowPitch/4` per row, because the rows can carry padding. After that it unmaps, adds a dirty rect, and unlocks. There is an outer catch, but an exception anywhere in the middle skips both the unmap and the unlock. A texture left mapped makes a later `MapSubresource` or `CopyResource` on that resource fail, and a locked bitmap cannot be updated again.

I don't want a finally that unconditionally unmaps. `MapSubresource` itself might throw, and unmapping something that was never mapped is wrong. So I track a `mapped` flag and set it right after the map succeeds. On the normal path I clear the flag and then unmap, so the finally won't unmap a second time. If the unmap itself throws, the flag is already false, so the finally won't try again. The finally unmaps only when the flag is still true, and it always unlocks `wb`. `AddDirtyRect` stays inside the try, so a failure there still unlocks. `_image.Source = wb` stays after the block, so it runs only on success. The outer catch keeps handling logging and recovery as before. I could nest two try/finally blocks instead, but a single flag keeps the row-copy loop readable and the order of release easy to follow.

The third problem is in render-target creation. `_dx9Texture.GetSurfaceLevel(0)` returns a new SharpDX `Surface` wrapper, and that wrapper adds a COM reference. The code passes it straight to `SetRenderTarget` and never disposes it. Each recreation, which probably happens on every resize, leaks one reference, so the texture's memory is never freed. The device keeps its own reference once the target is set, so I can wrap the surface in a `using` and drop my reference right after `SetRenderTarget`. I should still check the other `GetSurfaceLevel` calls nearby, such as where `_dx9BackBufferCopySurface` is created or where the presented surface comes from. Those are probably held in fields and disposed through `Disposer`, so I'll leave them alone unless they follow the same pattern.

The edge cases are a map that fails before `mapped` is set, an exception inside the unsafe row copy (it can't happen with valid sizes, but the pitch assumes 32-bit pixels), and a zero-sized target. In every one of them the lock has to be released. Locking `_d3dImage` stays outside the try, as it must, so we never unlock something we didn't lock. Nothing else in the project should need to change, because none of the signatures change.

For tests, I'd fake or force a throw after the map and check that the texture can be mapped again and the bitmap locked again on the next frame. A D3DImage where `SetBackBuffer` throws should end up unlocked. Repeatedly resizing the render target should keep the live COM object count flat, which SharpDX's object tracking can show.